The lobby test suite has a test that pushes a raffle image change and then reverts it in one batch while the new image is still loading, and asserts that the tile and detail icons keep the original sprite. The test should no longer be part of the suite, so that the lobby image tests only pin behaviour the maintainers want to guarantee.

ARaffleImageChangedAndChangedBackKeepsTheCurrentImage opens LuckyStarz and waits for the tile's imgIcon to get a sprite. In one server update it pushes two Raffle.updated events through PushBatch for raffle1. The first sets the images to raffle_other. The second restores the original raffle with ticketsLeft set to 499. The test waits for txtTicketsToGo to read "499", loads the other image through SpriteLoader.Instance, and then asserts with Assert.Same that both the tile and Detail imgIcon still hold the first sprite. Its result depends on when the superseded load finishes compared with the second update, so it probably pins loader timing more than a contract of the lobby.

I remove the whole test method, including its [Fact] attribute, and keep the suite's structure. I don't rewrite it with a fake loader, because the goal is to stop asserting this scenario, not to make it deterministic. The next test, ALobbyRaffleTileKeepsTheImageOfItsCurrentRaffle, stays and still covers the tile keeping its current raffle's image. Helpers the deleted test used, such as ToLuckyStarz, TextOf, Tile and Detail, are probably still used elsewhere, but I should check that none becomes unused. No production code changes.